When code sets the start or end date of the date-range picker directly through the DataInceput or DataSfarsit properties, the month and year combo boxes keep their old selection. The control then shows a whole month or year that no longer matches the dates. Setting either date this way should clear those selections, as picking days in the picker already does.

Today the DataInceput and DataSfarsit setters only assign SelectedDate on their pickers. The logic that empties Combobox_Luna and Combobox_An, when AllowNULL permits, lives inside DaysChanged. It returns early when _updating is set, then sets _updating itself around clearing the lists, then calls RaiseValueChanged. Whether assigning SelectedDate from code ever reaches DaysChanged depends on the picker's change events, which I still need to look at. What is clear is that the setters do not clear the lists themselves.

I'll move the list-clearing into its own method guarded by _updating, and call it from DaysChanged and from both setters. I won't call DaysChanged from the setters, because that would also fire RaiseValueChanged, and the setters currently raise nothing themselves. The new helper does not set _updating. It is probably still set while the month or year combo fills the dates, so those paths keep their lists. A test should check three things. Setting DataInceput or DataSfarsit from code clears a previously chosen month and year. A combo with AllowNULL false keeps its value. Choosing a month or year still leaves that selection in place.